In the advanced info view, switching the model type can leave the interface wrong. In one model branch the third auxiliary control row (Aux3 min, max, label, slider and text) stays hidden. A model-type change also should refresh the interface, not just reapply its layout.

In the branch that collapses the Aux2 controls (Aux2Lbl, Aux2Sld, Aux2MTxt and the rest), nothing sets the Aux3 controls' visibility. They keep whatever state an earlier branch left, and that is probably Collapsed. So for that model type the third auxiliary row never appears. I'll set Aux3Min, Aux3Max, Aux3Lbl, Aux3Sld and Aux3MTxt to Visible explicitly in that branch. Relying on the prior state is what breaks when the user moves between model types.

InfoPropertyChanged currently dispatches only SetInterface when ModelType changes. I'll first dispatch UpdateInterface, then SetInterface, both at DispatcherPriority.Normal. Same-priority queued operations run in the order they are queued, so the interface refreshes before the layout is applied. I still need to check that UpdateInterface doesn't itself change visibility in a way that fights SetInterface. A test should switch ModelType back and forth and assert the Aux3 row is Visible in that branch.